GeschäftspartnerTyp (and related types such as WaWiBereich and ZahlungsArt) now live in the FiBuModul.Base namespace instead of WindowsControlLibrary. The ABC analysis form for business partners still refers to the old location. It needs to reference the new location so it compiles and stays consistent with the other modules.

The GeschäftspartnerAbcAnalyseForm constructor takes a WindowsControlLibrary.GeschäftspartnerTyp. It compares that value against GeschäftspartnerTyp.Kunde to choose "10" or "08" for the base class. Other modules are switching to FiBuModul.Base.GeschäftspartnerTyp, including Kunden.Typ, the Mahnwesen code and BelegeModul.GetGeschäftspartnerTyp. So callers probably pass the FiBuModul.Base type, and the parameter has to match. The unqualified GeschäftspartnerTyp.Kunde in the base call also has to resolve to the same type.

I'll fully qualify the parameter type. I'll also add a using for FiBuModul.Base, as the Kunden and AdressenFormular files do, so the short name in the comparison resolves there. WindowsControlLibrary is still imported for its other members. If both namespaces still defined the type, the short name would be ambiguous, so it's worth checking that the old definition is really gone. The Kunde → "10", other → "08" mapping should stay unchanged. The build itself is the main check.